Choosing New Game while the old hand is still waiting for the player does not cleanly end that hand. Examples are the pause after a count of 31 that waits for OK, and the prompt asking the player to enter a hand score. After the menu reloads the board, the old code keeps going and still plays cards, posts messages and adds hand or Muggins points to the fresh game. New Game should stop the old hand where it stands. The new game should start at zero points, at the cut for first crib, with no stray entry box or leftover messages.

At present mnuNewGame_Click sets btnResponseOK and calls frmCrib_Load. That releases any loop spinning on DoEvents while it waits for OK. The code that called the loop then resumes as though the player had answered. In the play, the loops that wait after a "31" or a last card fall through and go on to hide btnLastCard and set lblPlayerMsg back to "Click on a card to play". In scoring, PlayersResponse returns whatever is in txtInput. The muggins routines then add to pscore or cscore, so the just-reset scores of 0 pick up the old hand's points. The cause is that nothing tells these resumed callers the game they belonged to is gone.

GameOver already signals that a game has ended, so I plan to set it in mnuNewGame_Click before reloading. Every place that comes back from a wait for OK will check it and exit: after CustMsgBox, after PlayersResponse("Hand"), and after the DoEvents loops in the play. I also want PlayersResponse itself to hide txtInput and return 0 when GameOver is set, so no entry box is left on the new board. I still need to confirm that frmCrib_Load clears GameOver again. The tests expect OKFlag to be "CutCard" afterwards, and the new game has to run normally. Adding a separate cancel flag would duplicate what GameOver already means.

The tests should pin down two cases. First, New Game clicked while btnLastCard shows after a 31. Nothing should be "played" in the log after the restart, lblPlayerMsg should be empty, the scores should be zero, the deck should show and the cut prompt should be displayed. Second, New Game clicked while OKFlag is "Hand" during PlayersMuggins. Both scores should stay 0, txtInput should be hidden and OKFlag should be "CutCard".